Loading and saving PIM documents misbehaves in several ways. Large version 1 files parsed on several threads do not reliably convert millimetre lengths to metres. A document reference without a RelativeLocation attribute cannot be read. A stream that fails to load on a background thread goes unnoticed. A load that fails for reasons such as a wrong document type leaves the file locked. A failed Rename or SaveAs is swallowed or leaves the document with the wrong name and no lock on its file. Loads should be correct, and failures should be reported and leave the document as it was.

The shared `_convert` field is my starting point. While reading each property, the code saves the old mode, sets `propInfo.Convert` unless the mode is `NoConversion`, reads the value and restores the old mode. Reading a value scales a Double by checking `_documentVersion == 1 && _convert == PimConvert.ConvertLength`. Objects are parsed on several threads at once, so one thread's save/set/restore sequence overwrites another's. A `Reach` value of 250 can then stay 250 instead of becoming 0.25. A lock does not fit here, because the mode has to stay in effect across nested reads. I am making `_convert` a `ThreadLocal<PimConvert>` so that each parsing thread keeps its own mode, and every access goes through `.Value`.

The same concurrency affects other shared state during the parse. `_failedObjectRefs.Add` runs unguarded, so I am wrapping it in `lock( _lock )`. Streamed properties do a check-then-create on `_idToStreamObjForLoad`, load or queue the stream, and then fill both `_idToStreamObjForLoad` and `_streamObjToId`. Two threads can both miss the check and both `Add` the same id. A concurrent dictionary does not make the check, the creation and the two maps atomic together, so I am taking `_lock` around the whole block. The inner `lock( _lock )` around `_streamsToLoad` stays and simply re-enters, since Monitor allows that. The synchronous load path and its `_curProgress` update now also run under the lock. That serialises the loads, which I accept as the cost of correctness.

Document references call `docRef.Attribute( "RelativeLocation" ).Value`, which throws when the attribute is absent. I am switching to the explicit `(string)` conversion of `XAttribute`, which gives null. Resolution can then fall back to `Location`, but I still need to check that the code consuming `relativeLocation` handles null. Background stream loading only polls until the queue drains and never observes `streamLoadTask`, so an exception on a worker is lost. After the wait loop, I will `await streamLoadTask` so that the failure surfaces from the load.

The file lock has to survive failures. In load, only one exception type has a catch that closes the handle. I am adding a general catch that closes `_fileHandle` and rethrows, so that a wrong document type, a parse error or a GUID mismatch does not leave the file locked. In Rename, `_fileName` is assigned only after the reopen. The catch logs the exception and returns, so the caller never learns that the rename failed, and the document may be left without its handle. I am moving the `_fileName` assignment directly after `File.Move`. The catch then reopens the lock under whichever name is current and rethrows.

SaveAs disposes `_fileHandle` when not copying, then builds the zip. If that fails, for example because an attribute value cannot be serialised, the new file stays open and `_fileName` points at the new path. I am recording whether the handle was released. On failure I dispose the new `fileHandle`, clear `_zipFile`, and restore `_fileName` from the old name that the method already holds. I also reset `IsSavingCopy` and `_saveMode`, set `_forceFullSave` because the stream ids were already dropped, and reopen the old file when the handle had been released. The success path stays as it is.

Tests should cover the following. Several thousand version 1 records, enough to be parsed in parallel, should all come back with 250 converted to 0.25. Removing `RelativeLocation` should still resolve the reference by location. A stream whose parse throws should fail `Load` with that exception. Loading under the wrong document type should throw and leave the file openable with `FileShare.None`. Renaming onto an existing file should throw and keep the name, and the document should not become `ReadOnly`, which probably depends on the handle. A SaveAs that fails should keep the old name, keep the document writable and leave the new file unlocked.